The GitHub search window handles failures badly. If a search, a page change or a file fetch fails because the service can't be reached, the user sees nothing at all. The page navigator may then point at a page that was never loaded, and a failed new search replaces the query that later paging repeats. A search with no hits also leaves the navigator in its old state.

Failures should show an error, close the wait window, and leave the list, the page number and the paging query as they were. Zero hits should disable paging. The IE builder's pick-by-position path also needs test coverage.

Today GitSearch catches every exception, closes the wait window and returns false without a word. The caller cannot tell the user anything. BtnSearch_Click stores the trimmed keyword in QueryText before the request runs, so a failed search still replaces the query that paging repeats. When the total is zero, the early return skips SetPage, so the navigator keeps whatever page count it had from an earlier search. Paging probably moves nPageIndex before the request, and nothing moves it back when the request fails. So the navigator ends up on a page the list is not showing.

The fix in the form is to remember the page of the last search that succeeded in a new field, nShownPageIndex. In the catch, I call SetPage with that index and show the exception message under the _Error caption. QueryText is assigned only after a successful response, and SetPage now runs before the zero check so that an empty result disables the navigator. Keeping a shown-page index is simpler than snapshotting the whole navigator: SetPage already derives the buttons, label and position from an index. SetPage's zero-total branch also needs to set nPageIndex to 1 and return, so the clamping below it does not run against a page count of zero.

Most of my work is the test. I need a failing endpoint without fragile mocking. The test fixture already opens a TcpListener probe to find a free port, so I start it again, read its port, stop it, and point GithubApiUrl at that closed port. The first failure I test is a missing file: I delete SheetTools.bas and click its node. Then I check that exactly one _Error dialog appears and that no visible WaitWndFun remains.

For paging I create eleven timer repositories under carol. With ten per page that gives "of 2". Clicking btnMoveNext against the dead URL must produce one error dialog and must leave the position at "1", carol/timer-01 first, and the file pane still showing SheetTools. Next, a fresh search for "worksheet" fails. After I restore the URL, btnMoveNext has to page the timer search, not the failed one: a single carol/timer-11 at position "2". That pins down that QueryText is set only on success. The closing empty search then asserts that the navigator is disabled. To observe dialogs I add a Dialogs helper on top of HostFixture.WithDialogs. It runs the action, waits until at least one form is seen, closes each form, and returns the captions, so the error must really be modal and really be shown.

For the IE builder, Mono has no page engine, so I cannot load a page. Instead I build HtmlElement instances around a RealProxy that implements the Mono.WebBrowser.DOM.IElement interface. The proxy answers get_TagName, get_OuterHTML and GetAttribute, giving the id for "id" and an empty string for any other name, and everything else returns null. I feed the elements through the private AddElement and set bSelectionMode, the way a completed load would. Only INPUT and A should appear in lvElementAll. The A element's opening tag has unquoted attributes, so it is not well-formed XML. How AddElement reads the opening tag still needs a look, but the element must be listed and picked all the same.

For each listed item I select it, choose Click, and add the action. The generated code must then reference IE.Document.all with objCollection(3) and objCollection(4), which are their 0-based positions counting HTML, HEAD and BODY. The pair must also follow the earlier alice line in order, so the test fixes both the indexing and where these actions land in the generated code.